The About page view model calls the browser using the fully qualified Microsoft.Maui.ApplicationModel.Browser name, which is noisy and unlike the rest of the view models. It should use the short Browser name, with no change in behaviour for opening the user guide or licence pages.

Both commands in AboutJalvetorViewModel open a URL built from the configuration service, one for JalvetorUserGuideUrl and one for JalvetorLicenseUrl, through Microsoft.Maui.ApplicationModel.Browser.OpenAsync. The full namespace prefix is the only thing I want to change. This is part of a wider readability cleanup that also shortens a similar Connectivity reference and renames some unclear locals in other view models. The short Browser name probably resolves through implicit MAUI global usings. I need to confirm that in the project. If it doesn't resolve, the file needs a using directive instead of keeping the prefix. I also check that no other type named Browser in this namespace would take over the shorter name.

Behaviour stays the same. The Uri constructor still throws UriFormatException on a missing or relative URL before the browser opens, so the existing comments still hold. A build is the main check. If there is a test, it should only confirm that each command still passes the configured absolute URI to the browser call.